When prices are set to display inclusive of tax, the "Buy N, $X each" label for absolute offers still shows the tax-exclusive unit price. This disagrees with the tax setting and confuses shoppers. The label should show the tax-inclusive unit price when tax-inclusive display is on. It should keep the tax-exclusive price otherwise.

The method builds the absolute-offer text by formatting AppResource.Buy, ConditionValueUnitString, CurrencySymbol, TaxExclusiveUnitPrice and AppResource.Each. It always uses TaxExclusiveUnitPrice, and the comment above it says so on purpose. The rest of the view model already has ShouldDisplayPriceInclusiveOfTax and a TaxInclusiveUnitPrice property. So the fix is to pick between the two unit prices based on that flag, right where the price goes into the format string. I'll also rewrite the comment so it describes the new behaviour. The earlier branch that ends with AppResource.Off is a different offer type, and I'm leaving it alone.

I still need to check how TaxInclusiveUnitPrice is computed and formatted. It should match TaxExclusiveUnitPrice, with the same rounding and decimal places, so the label looks the same apart from the value. Tests should cover the absolute-offer string with the flag on, which should contain the inclusive price. They should also cover it with the flag off, which should keep the exclusive price. A zero-tax item is worth a case too, where both values should be equal.